Protocol checks in the node helpers compare ProtocolType against enums kept on individual classes, such as DataDevice.Protocol and DataFileFolder.Protocol, plus a separate ProtocolType enum. The values should come from one shared protocol enumeration, so the comparisons agree everywhere and dead using directives go away.

Here the node helper reads DataDevice.ProtocolType and sets isCei103 and isCei870 by comparing it with DataDevice.Protocol.Cei103 and DataDevice.Protocol.IEC. Other helpers do the same against DataFileFolder.Protocol or a standalone ProtocolType enum. Each class carries its own copy of what the integer means, so those copies can drift apart. I want every check to cast from ProtocolTypeEnum: CEI103 for the Cei103 case and IEC870_5_103 for the IEC case. The comparisons stay integer comparisons, so I need to confirm that those enum members carry the same numeric values as the members they replace. If they differ, existing stored devices would be misclassified.

The serial and IgnoreSerial logic right after this does not change. The Studio.View.Library.SuggestionList using looks unused, so I drop it with the other stale usings. A test should build a DataDevice for each protocol value and check that isCei103 and isCei870 come out as before.